When I open an order's details, go elsewhere and come back, the page keeps showing the data from the first visit instead of the current order data. It should reload every time it appears. The signature pad also needs a way to wipe a signature and sign again.

Today OnAppearing calls base.OnAppearing and then sets up the view model once the page is on screen. That setup is queued to the main thread behind a short delay so the loading indicator shows first. Nothing refreshes the order data when the page is shown again, so returning to the page shows stale lines. I'll cast BindingContext to TodaysOrderDetailsViewModel and call RefreshPart at the top of OnAppearing, before base.OnAppearing, so every appearance reloads. I'm keeping the delayed first-time setup as it is rather than folding the reload into it. The cast assumes the binding context is already set when the page appears, and I should probably confirm that. A test should check that leaving the page and coming back reloads the lines.

For the signature, I'll add a btnClearSinatureView_Clicked handler that calls Clear on TodaysOrderDetailsSignatureView. The XAML button still needs wiring to that exact name, typo included. A test should confirm the pad is empty after the button is pressed.